Calling the gradient helper is clumsy today. Every caller has to pass an explicit sample length and use the static-class form. Getting the horizontal (x, z) part of a Vector3 also means building a Vector2 by hand each time. The aim is terser, more readable call sites for these common geometry operations.

At present GetMaxInterpolatedGradient is a plain static method that takes a Vector3[] and a required sampleLength. Callers therefore write Geometry.GetMaxInterpolatedGradient(points, n) and must choose a spacing even when any sensible one will do. Geometry is already a static class, so I can make the array parameter `this` and turn the method into an extension. Giving sampleLength a default of 30f means points.GetMaxInterpolatedGradient() just works, while callers that pass a value keep working unchanged. I'm also adding a small ToVectorXZ extension that returns new Vector2(v.x, v.z). It centralises the ground-plane projection that callers probably repeat inline. A similar optional-default tidy-up is happening on the DisplayProperty constructors.

The method body stays the same, so its edge cases carry over: coincident ends still return 0, and the result is still clamped between the overall gradient and 90. Tests should pin down two things. A call that omits the argument should behave like passing 30f explicitly. ToVectorXZ should map x to x and z to y and drop y. Existing call sites compile unchanged, though it is worth checking whether some now pass 30 redundantly.